In the feature enum of SM.Segmentation.API, about thirty members carry the trailing comment "value chosen: no file of the first commit gives it". Someone reading the enum cannot act on that wording: it points at a point in time instead of at something they can consult, and it reads as a leftover note. Please reword these comments so they say plainly that the member's value was picked because none of the source files supplies one. The enum's members, order and values must stay exactly as they are; this is wording only.

The enum in SM.Segmentation.API lists feature identifiers. A run of members starting with PaymentsV3 and ending with DeletionWithConfirmation has no explicit initializer. Each one carries the same trailing comment saying its value was chosen because "no file of the first commit gives it". After that run come aliases such as SlotoQuest = Adventures, SlotoCard = SlotoCards and BoardGame = SnakesAndLadders, which reuse the values of earlier members.

The problem is only in the comment text. "The first commit" names a moment in repository history, not a place a reader can look. Someone asking why CheatPanel or XmasThemed has the number it has learns nothing they can check. What the comment means is that the sources the enum draws its values from do not define a value for these members, so one was assigned. I want to say exactly that: "no file of the sources gives it". The note stays short and keeps its meaning, and it no longer depends on a history the reader may not know.

I am choosing a straight text substitution on each line over other options. I could delete the comments, but then the fact that these values are assigned rather than sourced would be lost, and that fact matters to anyone matching these identifiers against external data. I could also replace the many identical comments with one block comment above the run. That would be tidier, but it changes the layout and blurs which members it covers. The aliases right after the run should clearly not fall under it. Keeping one comment per member keeps the scope exact.

The main edge case is making sure nothing but comment text changes. These members take their values implicitly from their position, each being the previous value plus one. So any reordering, any accidental deletion of a member, or any stray character landing before the comma would shift every later value. The aliases that follow refer to other members by name, so an alias would shift too if the member it points to were among those moved. I will leave each identifier, its comma and its position untouched and change only the text after the double slash. The alignment padding before the comments can stay as it is, since the new phrase sits at the end of the line.

Only this file changes, but the same phrase about the first commit probably appears in more places, such as other enums or mapping tables built from the same sources. I still need to search the project for "first commit" and reword any matches the same way, so the codebase uses one consistent phrase. I should also check whether any tool or script reads these comments, for example to find assigned values. A text match on the old wording would silently stop finding them, so that dependency needs a look before I finish.

Since nothing but comments changes, there is no new behaviour to test. The useful check is that the compiled numeric values of the enum are exactly the same before and after. A test that pins the integer value of a few members, say PaymentsV3, DeletionWithConfirmation and the aliases SlotoQuest and BoardGame, would catch any accidental reordering here or in later edits. It would also guard the values that the comments themselves say were chosen by hand.